The sync group status shown on the performance dashboard goes stale. When a camera arrives or a group completes, the bound status text stays unchanged until something else forces a refresh. It should update as soon as the counts or the completion state change, so operators see the real status.

StatusDisplay on SyncGroupMetricsViewModel is a computed string. Its doc comment says no setter raises a change for it, so a bound view does not refresh it by itself. It reads the expected and received camera counts, the completion flag and the completion time. Each of those setters notifies only its own property, except the received count, which also announces StragglersRemaining. So after AddReceivedCamera or MarkComplete, the view keeps the old text.

The fix follows the pattern already used for StragglersRemaining. Each of the four backing setters also calls NotifyOfPropertyChange(nameof(StatusDisplay)), and I update the comment on the received-count setter and the summary of StatusDisplay to match. I prefer this to having callers raise a refresh, because any future path that sets these values stays correct. The test initializes a group expecting two cameras and records PropertyChanged names. It checks that StatusDisplay is announced after AddReceivedCamera. After MarkComplete at trigger time plus 250ms, it checks that StatusDisplay is announced again and reads "Complete (250ms)".